The title toggle handler in TitleItem stores the requested operation in a variable called isUsed. That name reads like a current-state flag, but the value is the operation sent to the server: 0 to remove, 1 to wear. The name should say what the value is, so the toggle logic is not misread.

In the click handler, the code computes a short from objGou.activeSelf. If the check mark is visible the value is 0, meaning remove; otherwise it is 1, meaning wear. That value picks the branch and is passed to ReqOperatorTitle. Calling it isUsed suggests it describes whether the title is worn, which is the opposite of what it holds when the mark is showing. I'll rename it to op so it matches what ReqOperatorTitle takes. I'm not adding an enum or constants because the existing comment already documents 0 and 1, and a rename keeps behaviour identical.

Every use changes: the declaration, the op == 1 branch check, and both ReqOperatorTitle calls. Nothing else in the handler moves. TitlePanel has similar unclear locals, notshow, isrealselect, and a redundant "as TitleItem" cast, so I'll tidy those in the same pass. Nothing new needs testing. A toggle on a worn title should still send 0, and one on an unworn title should still send 1.